Multiplying a string by a count such as -1 quietly gives an empty string, when it should fail with the negative-count error. An empty string times a very large count crashes instead of giving an empty string. Both cases need correct, predictable results.

The count is rounded as new BigInteger(num + 0.5). That conversion truncates toward zero, so -1 becomes -0.5 and then 0. The cnt < 0 check never fires, and the result is an empty string. Rounding down with Math.Floor(num + 0.5) keeps half-up rounding for positive values: 2.5 gives 3 and 2.4 gives 2. It also leaves -1 as -1, so the error fires, while -0.3 still becomes 0 and is accepted. I'm not using Math.Round, because its default midpoint mode would turn 2.5 into 2.

The second problem is with an empty str. There len is 0, so the int.MaxValue check passes, but the (int)cnt cast in the loop bound can still overflow on a huge count. Making the bound 0 when str.Length is 0 fixes that. The same rounding and loop bound appear in other repetition code, and the same rounding in the CutStr bounds, so those need matching changes.

Tests should pin down these cases: -1 throws CanNotMltNegStringException, -0.3 gives an empty string, 2.5 repeats three times, and an empty string times an enormous count returns an empty string.